In the tutorial, each lesson's dialog only appears once the car has already reached that lesson's first piece of track. For the obstacle lesson, that is too late: the player learns about jumping the rock when there is no room left to do it. Lessons should be taught with enough distance ahead of their section that the player can act on them, including clearing the rock.

The update check in TutorialTrackGenerator dequeues the next entry from `lessons` when `playerCar.position.x` passes the stored key. The doc comment calls that key "the x at which the car reaches them", but in practice it is where the lesson's first piece begins. So the trigger fires exactly at the start of the section. For the obstacle that means the prompt arrives on top of the rock. I want lessons to fire a fixed distance earlier. I'll add a `LESSON_LEAD` of 20 units and compare against `Key - LESSON_LEAD`. That is simpler than moving the stored key back where the pieces get queued, and it keeps the key meaning one clear thing. I'll reword the comment to say the key is where the first piece starts.

The lead applies to every lesson, not only Obstacle. That should be harmless: the Flip branch sets `control.tiltEnabled` a bit sooner, and Checkpoint and Combat speak sooner. One thing to confirm is that pieces are laid out longer than 20 units. Otherwise a lesson could trigger before the previous one has finished. The combat-complete branch is checked first, so it still takes priority. A test should place the car just past `Key - 20` and assert the lesson is dequeued, and place it just before that point and assert it is not.